BanelingCallerNpc drives its move and die states through base-class helpers with unclear duplicate names, and those duplicates are being dropped from BaseNPC. It needs to call the base helpers by their proper names. A dying caller should also keep sliding out the knockback of its final hit instead of stopping dead.

In the walking branch, under the _isLocal check, BanelingCallerNpc calls __nff86c77e8ead00caf9bc3d3d, which in BaseNPC only forwards to UpdateRetreat. In the hjn (die) branch it calls __nddab094fcd1ca5f66239f6c3. It is unclear what that helper does, so it still needs a look. BaseNPC's own UpdateDie today only zeroes _speedX and _speedZ, so a dying NPC gets no knockback slide. I am removing these forwarders from BaseNPC, together with RetreatUpdate, ScaleAttack and the hitObject/IsValid wrappers. Every caller then goes straight to UpdateRetreat, UpdateDie or AttackUpdate. RunnerCarNpc, MeleeNpc2, MoleNpc, DashNpc, ExplosiveNpc and JetAttackNPC get the same renames.

Rather than have each subclass call UpdateRetreat in its die branch, I am putting the retreat into the base UpdateDie. UpdateDie still zeroes the walking speed first and then applies the retreat. That gives the knockback slide to every subclass that routes through UpdateDie. A test should check that an NPC killed by a hit keeps moving by the retreat distance while in hjn, with no walking motion. It should also check that the walking state still retreats exactly as before.